When I edit a loop's WEA count, the room left under the MaxWEA limit still counts the value I am replacing. Re-entering the same number, or anything up to the real limit, can wrongly look like it exceeds MaxWEA. The limit should reflect only the other WEA.

In the branch for arrIndx 18 and 19, this loop's CounterWEA entry for group arrIndx - 18 is zeroed by subtracting it from itself before the new value is applied. The following check against zero is only a guard. The stored total, MainWindow.AllDevices.CountAllWEA, is never refreshed at this point. So the MaxWEA room worked out below still includes the loop's old WEA count, and the old value is effectively counted twice against the limit. I can fix this by recomputing the total right after the entry is cleared, using MainWindow.SumarizeDevices_AllLoops(CounterWEA). I prefer a full re-sum to subtracting the old value from CountAllWEA, because a re-sum cannot drift if the total was already stale.

A test should set one loop to N WEA with MaxWEA leaving no spare room, then edit that loop's field again and confirm N is still accepted. It should do this for both WEA groups. The other loops' totals must stay unchanged. I still need to check whether anything else relies on CountAllWEA keeping the old value until the new one is committed.